The MSA status enum carries two names, Envoyee and Envoye, for the same "sent" value, which clutters the model and invites inconsistent use. We want a single "sent" status name throughout, with sent declarations still archived exactly as before when archiving is allowed for their end date.

In StatutMSA, Envoye is declared as an alias, Envoye = Envoyee, so both names carry the same value and the same EnumMemberPosition(1). The archiving check here compares dtsMSA.Statut against the alias. Since the values are equal, the comparison works, but the duplicate name is confusing. I am dropping the alias from the enum and keeping Envoyee, because it is the primary member. Removing the alias breaks every reference to Envoye at compile time. I switch this call to GetDeclarationAArchiver to Envoyee. The comparison value is unchanged, so the archiving decision and the message from AddDeletedStatementInformation behave the same.

Other code that uses Envoye probably needs the same rename, and a full build will surface it. I still need to check reflection, serialization, or persisted strings that rely on the name "Envoye". Enum.Parse on stored text, for example, would fail for that name, although numeric storage is unaffected. A test should confirm that a declaration with status Envoyee and archiving authorised for its DateFin is archived and reported as archived, and that EnCours is not archived.